The field in the Game class that records the moment a round starts is called `delay`. That name suggests a wait or a duration, not a timestamp, so the survival-bonus score formula and the start-of-round log are confusing to read. I want the field renamed so it plainly says it holds the time the game began. Scoring and game behaviour should stay exactly as they are.

In round setup, the private float `delay` is set to `Time.time`, right after `state` becomes `STATES.PLAY` and the battery drain is started with `InvokeRepeating`. Later, when the final score is added up, the survival bonus is `(int)((Time.time-delay)*coefTempsTune*3f)`, which is elapsed seconds times the coefficient times three. So the field is really a start timestamp. Calling it `delay` makes the subtraction look like "now minus some wait" and hides what it means. A name in the file's French convention, `debutPartie` (start of game), fits next to `scoreTotal` and `debloqueBouleMagique`.

This is a pure rename. The field is private, so only this class uses it: the declaration, the assignment in setup, the score line and the `Debug.Log`. I'll update all four together. I'm keeping the log label text "Delay : " as it is. Since nothing outside the class can see the field, no other file needs changing. The behaviour to check is that the survival bonus stays the same for the same elapsed time. The existing comment's example, 20 s at coefficient 2 giving 120 points, should still hold.